The generated forms cast the result of `GlobalObjectsSQL.ExecuteSingleTableRead` to `object[]` before passing it on. That suggests the return type is uncertain, and it clutters already long lines. Drop the needless casts so the code is easier to read, with no change in behaviour.

When this form builds its tabs, it reads the `GradeDraw` and `GradeTable` rows for `data[0]`. It wraps each `ExecuteSingleTableRead` result in `(object[])` before giving it to the `GradeDraw` and `GradeTable` constructors. Other callers use `.Length` and index the result directly, so the method probably already returns an array and the cast does nothing. A cast of a null result would give null anyway, so removing it cannot change what reaches the constructors. The quote-doubling of the grade ID stays as it is.

I am removing the cast here instead of adding more casts elsewhere for consistency, because a redundant cast makes the reader doubt the type. I still need to check that both constructors take `object[]`. The same cleanup fits the innings form, and the player-list loops should get clearer names than `array1`. A build, plus opening a grade with its draw and table tabs, should show the same data as before.